The performance-metrics logging code in the diagnostics namespace misspells its last-measurement timestamp field as "lastMeasurment". The typo makes the code harder to search for and read, and it looks careless next to the correctly spelled names around it. Please correct the spelling wherever the field appears, without changing how or when metrics are logged.

The field records when CPU and memory figures were last logged. The logging method compares DateTime.Now against it to decide whether normalLogInterval has passed, or criticalLogInterval when processor time is above criticalProcessorTimeLimit. It resets the field as soon as a log is due, before the message is built, and also in the catch block, so repeated failures are throttled too. The only problem is the spelling "lastMeasurment". Renaming it to lastMeasurement fixes that. I'm keeping the type, the default value and every assignment point exactly as they are.

The same misspelled field appears in a second, very similar logger class in this namespace. I'm renaming it there in the same way so the two stay consistent. Both fields are private, so nothing outside these classes should be referencing them. I'll still search the project for any remaining "lastMeasurment", for example in reflection strings or comments, before calling it done. Behaviour doesn't change, so a compile plus the existing logging tests should be enough. A test could check that a second call within the normal interval does not log unless the CPU is overloaded.